The Q15 and Q18 editor tests need a tidy-up, and one of their expectations is wrong. A Snapshot step's property grid lists no void methods, so PerformClick does not belong in the okButton's favorites. The Q15 tests also leave a Console.Error debug line behind and repeat the same form and editor setup in two tests.

Favorite classes and favorite properties should be covered together in one test against a single Snapshot editor. Each filter's visible result should be asserted exactly, and both favorites settings should always be restored afterwards. The other tests should stay short and free of leftover diagnostics.

Today Q15 is split into two tests. Both build an EditorForm, select a Snapshot step and fetch the tree. One prints the tree texts and the cbxForms combo to Console.Error, a leftover from chasing a failure. The grid test expects Enabled, PerformClick, Text and Visible for okButton. A Snapshot step lists no void methods, so PerformClick never shows and that expectation is simply wrong. I'll merge the two tests into one. It fetches the tree, the grid and both menu items up front, walks the favorite-classes case and then the favorite-properties case, and removes RadioButton from FavoriteClasses and BackColor from FavoriteProperties in a single finally.

The grid helpers are heavier than they need to be. GridItems recurses over every GridItem and GridNames filters to items whose parent has no PropertyDescriptor. That pulls in expanded sub-properties only to throw them away again. The grid here is categorized, so the properties sit exactly two levels under the root: root, then category, then property. I'll make GridItems walk up from SelectedGridItem to the root and take the children of each category. That also lets me drop Root and SelectGridItem. The test can set SelectedGridItem itself with a First on the descriptor's Name. This leans on two things. The grid has to be in categorized mode, and something has to be selected so that SelectedGridItem is not null. Both probably hold once a node is selected, but if the grid were ever switched to alphabetical the helper would come back empty or wrong.

MenuItem currently calls ContextMenuStrip.Items.Find with searchAllChildren. I'd rather it take a ToolStripItemCollection and walk ToolStripMenuItem.DropDownItems itself, matching on Name, so the lookup does exactly what the test intends. A missing item now yields null instead of an index error. The PerformClick that follows would then fail with a null reference, which is acceptable in a test. ClickMenu passes menu.Items.

In the merged Q15 I join the tree texts into one string and use substring Contains and DoesNotContain. The intermediate "choice now shows" assertions can go. SelectNode already fails through First if the node is absent, so selecting "(this.choice)" after turning the filter off, and again after adding RadioButton and turning it back on, checks the same thing. The final DoesNotContain after the removal stays explicit. For the grid, the filtered set is now Enabled, Text and Visible. After BackColor is added through asPropertyToolStripMenuItem, I assert the full sorted set including BackColor instead of a lone Contains.

Q18 spells out three SnapshotCondition elements by hand. I'll generate them from the three control names, all on Text with value "OK" and no ConditionType attribute, so the default applies. The StartsWith check then pins the second clause too: after the first row changes to "!=", the condition begins with "(this.okButton.Text != \"OK\") && (this.nameEdit.Text = ". The sort check keeps the column index as an int and reuses one DataGridViewCellMouseEventArgs for both header clicks. Setting Checked to false on the radio button was never needed for sorting or deleting. Q13g and the designer lookup near the top should go through the existing Find helper instead of casting Controls.Find by hand.

Alongside this, other test files lose a debug write of the log to a temp file and assert their WaitFor results. Ui.Run restores Console.Out, because a Quail run redirects it. The remaining tests should pin down the exact favorite sets with each filter on, off and after an add, plus the RadioButton round-trip in the tree. They also need to leave both settings clean even when an assertion fails.